When the main camera is not yet active at scene start, the player's camera setup fails outright, so later camera behaviour such as the death view never works. Shooting state and power-up timeouts should also stay consistent when things happen in quick succession.

InitializeCamera calls GameObject.Find("MainCamera").transform straight away. If the camera object is inactive or not there yet, Find returns null and the .transform access throws, which ends the coroutine. The retry loop never runs, because the first lookup either succeeds or throws before the loop is reached. I want to keep the found GameObject, wait a frame while it is null, look it up again, and take its transform only once it exists. A test should start the play scene with the camera inactive, activate it a few frames later, and check that the camera still follows the player into the death position.

While I'm here, I'll set readyForShooting to false before InstantiatePlayerBullet in the no-enemy branch, probably so that anything the bullet spawn triggers sees the reloading state. PowerUpFalse can run both early and from a scheduled Invoke. It should cancel any pending "PowerUpFalse" invoke so that a stale timer does not end a later power-up too soon.